The ask-goods edit tests only pass because each one switches the thread's culture to a year-first one (en-CA) around the FAppDate change, then puts it back. The price list lookup builds its date text from culture settings, and without that switch the lookup would probably not find price list 501. This is fragile and makes the tests depend on the machine's culture. The date should instead be written in the culture of the session context, as a real server would do. The tests should then work with no culture set up at all.

Right now both ask-goods tests save Thread.CurrentThread.CurrentCulture, set it to en-CA, call host.ChangeField on FAppDate, and restore the old culture in a finally block. The first test expects ChangeField to throw an error that mentions fn_StrSplit. That means list 501 was found and its rows read, and the run then stops at the lot-related material query, which is written for SQL Server. The second test sets a 2025 date and expects FTaxPrice on row 0 to be 0. The culture switch is there because the plugin turns the date into SQL text using the ambient culture. A year-first culture is what lets the test database match the date.

Changing the thread culture is the wrong place for this. The server formats that text from the context's culture, not from whatever thread happens to run the test. Any test that forgets the swap gets a different date string on a machine with a different locale. The fix belongs in the host: the session context should carry a culture that gives a year-first date, and that culture should be in force when plugin code builds SQL text. I still need to check exactly how the host applies it around plugin calls. Once that is in place, the try/finally blocks and the System.Globalization and System.Threading usings are no longer needed. Other tests that pass dates to SQL as text, such as the stock count scheme audit, should rely on the same behaviour.

The tests should pin down two outcomes with no culture set up at all. The 2024-03-16 date must still reach list 501 and fail on fn_StrSplit. The 2025-03-16 date must still find no price and leave FTaxPrice at 0, so the lookup is not matching every date.